After a ball has been kicked, tapping or swiping the screen still starts and finishes a new swipe on it. That changes the curve of a shot already in the air. Once the ball is launched, further touches should leave its flight alone, so every shot comes from a single swipe.

In Update, OnTouchDown runs on every press of mouse button 0. OnTouchUp runs on every release once hasExited is set. Neither call checks whether the ball has already been kicked. The kick branch plays a random clip from kicks and adds an impulse of t * 100.0f. It never marks the ball as launched, so the later else-if (!flying) branch and the touch handlers still treat it as grounded. A second tap mid-flight therefore starts a fresh swipe and rewrites the data that drives the curve.

I plan to set flying = true right after the impulse and to skip both touch handlers while flying is true. This reuses the flag the code already checks, so I do not need a separate lock. I still need to look at where flying is reset, probably on a new ball or after it lands or is destroyed, so that input works again for the next shot. A test should kick the ball, tap and release during flight, and confirm its trajectory does not change.